Shop prices are meant to rise with how many board objects of a shop category exist. Today, though, board objects are counted by merge-chain name, so the count the shop sees does not match the categories it prices by. Objects need to be grouped by their definition's shop category, and objects with no category should not be counted.

Object icons in the UI also come out the wrong size. They use one fixed pixels-per-unit factor and ignore each icon's own configured scale. The "scale back" option should keep an icon the same size on screen wherever it sits in the UI.

Today `DrawnObject` registers a board object twice when its chain name is not empty. It goes into `DrawnObjectLists` under its definition. It also goes into `CategoryObjects` under `Definition.ChainName`, provided that name is not empty. When the object is removed, it is taken out of both lists by the same keys. The summary of `CategoryObjects` says shop prices rise with its contents. Keying it by merge chain means the shop is really counting chains, not the categories it sells in. A category that spans several chains, or a chain with no category, gives wrong counts.

I want to key `CategoryObjects` by the `CategoryID` enum and add a `Category` property on the object. The property maps an empty `Definition.Category` to `CategoryID.None` and otherwise parses the string with `Globals.GetEnumValue<CategoryID>`. Registration then skips `None`, which keeps the old rule that uncategorised objects are not tracked. Removal uses the same property, so add and remove always agree on the key. Removal stays guarded by `Definition != null`, which the property needs. Since `None` is never added, the `ContainsKey` check on removal just falls through for uncategorised objects. An enum key is better than a raw category string because a typo in the sheet then shows up in one place instead of quietly creating a new bucket. I still need to check what `GetEnumValue` does with a string that matches no `CategoryID`, because it would hit that case on every register and remove. Every reader of `CategoryObjects`, probably the shop pricing code, has to move from string keys to `CategoryID`. I will search the project for those uses.

For icons, `CreateIcon_ForNGUI` currently multiplies the resting scale by 100 (`k_iconPixelsPerUnit`), or by 1 when `scaleBackPixels` is set, and then by the fill factor when `fillScale` is set. That ignores the icon's own size and does not really cancel anything. I will start from `parentIcon.m_scale`, times `k_iconFillFactor` when `fillScale` is set. When `scaleBackPixels` is set, I divide each axis by the parent's `lossyScale`, so the on-screen size no longer depends on the UI hierarchy above the icon. That makes the fixed constant unnecessary, so I can drop it. I divide per axis rather than by one factor because UI parents can be scaled unevenly. If any axis of `lossyScale` is zero, I skip the division entirely rather than produce infinities. `lossyScale` is approximate under rotation, but UI icons are not normally rotated, so that seems acceptable. I need to confirm that `Component_NGUI_DrawnObjectIcon` exposes `m_scale` with a sensible default, or existing icons will collapse to nothing.

While I am here, some doc comments no longer describe the code. `Create` with a null cell leaves the object where the prefab puts it, not at the origin. `CreateInFreeCell` accepts `playSfx`, `alignToTerrain` and `ignoreMapBounds`, but they concern sound and terrain art the board does not have, and the summary should say so. I will also regroup the private fields under the protected one for readability, with no change in behaviour.

The rest of the work is mostly around these edits. The split of `GoalManager` into a partial class and the new helpers in other files do not bear on this file's logic.

A test should check that two objects from different chains but the same category land in one `CategoryObjects` list, and that removing either one shrinks it. It should check that an object with an empty category appears in no category list and that removing it does not throw. For icons, it should place one under a parent scaled by, say, two on one axis and confirm that with `scaleBackPixels` the world scale equals resting scale times `m_scale` times the fill factor. It should also confirm that a zero-scaled parent does not produce non-finite values.